When the catalog results shrink, for example after a sync or a new filter, the page can stay on a page past the end. The poster wall's extra half-page row can also point past the last title. Either way the page shows nothing. And when you come back from a title, it may not be on the current page. The page should always land on real results and show the title you return to.

Right now the page number and the wall's half-row offset are kept as they are, and the first index is probably worked out from them in the page code. Nothing checks them against the current count or the title that should come back into view. I want one pure rule in CatalogQuery, next to Strip, that both the page code and a test can use. It takes the count, page, half row, the index to bring back (-1 for none) and the page size, and returns the page, the half row and the start. The page is clamped to the last page. The start is page times size plus half a page when the half row is set.

If the focused index falls outside the window from start to start plus size, the window moves to that item's page and the half row goes back to 0. If the start is at or past the count while a half row is set, the row is dropped. An empty result has to give page 0. Math.Clamp would throw if Pages returned 0, so Pages probably returns at least 1 and that needs checking. The page code (lm) still has to call this rule. Tests should cover a shrunk count, a dropped row, a kept row, focus on another page, focus already inside the window, and a count of zero.